The player data loaded from the server says nothing about which map areas the player owns, or up to which difficulty. The macro map cannot tell owned areas from wild ones, or which difficulties are unlocked, so territory ownership must come through with the player.

Right now NetworkPlayer's constructor reads fields like tooltips and server_time from the JSON node, but it ignores a "territories" object. I want a per-player map from area id to the highest difficulty owned, where difficulty 0 is the bare territory. The server sends an object keyed by area id as a string, so I parse each key with int.Parse and take the value's AsInt. A player with no territories field should still load, so I guard on ChildrenDict being non-null before I loop.

I keep this as a plain dictionary, not a list of pairs, because MacroLevelCommon.SaveLevel writes entries by key and serializes the dictionary back for the server. I also add a count helper and an ownership check: owning difficulty N implies owning every lower difficulty, so the check is difficulty <= owned, and an unknown area is not owned. Tests should cover the parse from JSON, a missing field, and the boundary where difficulty equals the owned value.